The feature test class for multipliers and in-game boosters no longer compiles against the current UI test tools. Several calls still pass named arguments that the helpers do not accept: the `noclick:` option when moving the camera to a map level, and `clickDelay:` when applying the Arrow and Super Charm Star boosters. Until this is fixed, the whole test assembly fails to build and none of the feature tests can run. The calls need to match the current helper signatures. Each test must keep its current steps, targets and timing.

The tests in this class place the player on a map level and then drive the board. Levels 82, 130 and 79 are reached with `Interact.MoveCameraToLevel(level, noclick: false)`. The booster tests press the booster button with `ObsoleteWaitClickAndDelay`, then call `Interact.ApplyIGBArrow(1, 2, clickDelay: 1f)` or `ApplyIGBSuperCharmStar(x, y, clickDelay: 1f)` to pick the target cell. The helpers in `SyleRex.UITestTools` have been reworked. `ApplyIGBArrow`, `ApplyIGBSuperCharmStar` and their siblings are now `(int x, int y, float timeout = 2f, float delay = 1f)`. There is no parameter called `clickDelay`, so C# rejects these calls. `noclick` fails to compile the same way, because `MoveCameraToLevel` no longer accepts it.

For the booster calls, renaming the argument to `delay: 1f` is the direct fix. It keeps the one-second pause these tests were written with. It is also the new default, so the argument could be dropped. I would rather keep it explicit: these tests depend on timing, and the value should stay visible at the call site and stay fixed if the default ever moves. `timeout` stays unset, so it takes the default of 2f. I should confirm that the old signature's timeout handling was no more generous in practice. If it was, a 2f timeout could be tight on a slow machine. Keeping the name rather than switching to positional arguments also avoids mixing up the two float parameters.

For `MoveCameraToLevel`, the right call is just the level number. The other feature tests in this batch reduce `MoveCameraToLevel(12, offset: 30, selectLinkedLevel: false)` to `MoveCameraToLevel(12)`, which suggests the helper now takes only the level. I still need to check its body. The old `noclick: false` meant "do click the level", and every test here follows it with `StartLevel()`. That only works if the reworked helper still clicks the level node, or if `StartLevel` copes on its own. If the click has moved out of the helper, each call site needs an explicit click instead. Dropping the argument on its own would then leave the tests waiting on a popup that never opens.

Nothing else in this class uses the old names as far as I can tell. Other test files need the same kind of cleanup: `scoreCreationType` becomes `scoreType`, `lives` becomes `count` in `SetHearts`, and `waitAfterClick` becomes `delay` in `ObsoleteWaitClickAndDelay`. I will search the whole test tree for every stale named argument, not just this class. One stale call anywhere keeps the assembly from compiling.

The first check is that the test assembly compiles. After that, the level 82, 130 and 79 scenarios should still open their level from the map. The Arrow test should still light the x2 glow on `Slot_3x0` within 20 seconds. Both Super Charm Star runs should reach their expected slot objects with the same seeds. If any of them now times out, it most likely points to the camera click behaviour or the booster timeout, not to the game logic itself.